Throttled mail sends are not safe when several threads call them at once. The shared record of suppressed subject-and-body keys is a plain dictionary that is read, pruned and added to without any synchronisation. Concurrent throttled sends can therefore throw, for example on a duplicate key, or corrupt the dictionary. Concurrent calls should never throw, and de-duplication within the window should keep working under load.

Right now SendThrottledTo calls RemoveExpiredThrottles, computes the key from subject plus BestText, checks throttledMails.ContainsKey and then calls Add, all on a static Dictionary with no lock. The field's own doc comment says it is used without the lock. Two threads sending the same message can both pass the ContainsKey check, and the second Add then throws. Concurrent removal and insertion can also corrupt the dictionary. I want that whole prune-check-record sequence to be atomic, so I wrap it in lock (throttledMails). The field is private and only touched here and probably in RemoveExpiredThrottles, so locking on it is enough. I still need to confirm that no other path touches it outside the lock. I keep the actual SendTo call outside the lock so a slow SMTP send doesn't serialize every throttled caller. Recording the window before sending stays as it is, so a failed send still suppresses repeats. I'll update the field comment to say it uses its own lock.

The test should run several threads hammering SendThrottledHtmlTo, using a handful of repeating subjects and a zero-minute window so keys are added and expired constantly. It should assert that every thread finishes within a timeout and that no call throws.